On the vertical ruler, the clickable area for a gap stretches with the zoom level. It does not line up with where the gap sits at the current zoom. Hovering or clicking a gap should hit a fixed-width region centred on its zoomed midpoint, the same as the horizontal ruler does.

Today the mouse handler builds each gap's hit rectangle from g.Start times RulerData.ZoomFactor, with a height of g.Width times the zoom. So the hit region's size changes with zoom, and its origin is the gap's start rather than its midpoint. The horizontal ruler is being moved to a midpoint-centred region, MidPoint times zoom minus Width/2, with an unscaled Width. The vertical ruler should behave the same way.

My plan is to clone the gap from GapList and multiply the clone's MidPoint by ZoomFactor. I then take the rectangle's top from the clone's Start and its height from End minus Start. Working on a clone keeps the stored gap data unchanged while the mouse moves. This relies on Start and End being derived from MidPoint and Width, which I still need to confirm in the gap class, including what Clone copies. It also uses the control's ZoomFactor rather than RulerData.ZoomFactor, which are probably the same value. A test should cover several zoom levels. At each one, a point at the zoomed midpoint must set activeGapIndex, points just outside half the width must not, and GapList values must be unchanged afterwards.